When uploading a certificate, I can pick a separate private key file and type its password, and Upload becomes available. But the key is never read or attached to the certificate, so what gets uploaded has no private key. A wrong password or an unreadable key file is not reported either. The key file should be read (decrypted when a password protects it) and joined to the imported certificate before upload, with a clear error when that fails. Both file pickers should also open in the same recent folder the rest of the application uses for miscellaneous files.

Right now the certificate browse handler and the private key browse handler both set the dialog's InitialDirectory from DeviceMRUList.GetMRUPath using KeyTypes.Certificates. Picking a key file only fills uiPrivateKeyFileName and moves the GUI to NeedPrivateKeyPassword, which enables Upload. Nothing in this controller opens that file or uses the password in uiPassword2. The certificate from ImportCertificate therefore goes out without a private key, and a bad password or a corrupt key file fails silently.

I'll add a private ImportPrivateKey function that returns a Boolean, matching the shape of the surrounding import code. It opens the key file with a StreamReader and hands it to a BouncyCastle PemReader with a small nested password finder that returns the typed password. A Nothing password becomes an empty string, so an unencrypted key still reads. PemReader can return either an AsymmetricCipherKeyPair (traditional RSA key blocks) or a bare key parameter (PKCS#8). I take the Private half in the first case and the parameter itself in the second. I only accept RsaPrivateCrtKeyParameters and convert it with DotNetUtilities.ToRSA into Cert.PrivateKey, because that is what the X509 certificate object can carry. On success the GUI moves to CertComplete. On any exception I show string 5078, log the exception, return the GUI to NeedPrivateKeyPassword so the user can retype the password, and return False. I still need to look at where Upload or the password step should call this, and make sure the file has the BouncyCastle and System.IO imports.

For the directory I switch both dialogs to KeyTypes.MiscellaneousFiles. The newer report export already asks for that key, and I'd rather not keep a separate Certificates MRU slot that probably isn't kept up elsewhere. I'd only keep that slot if it turns out other code writes to it, so I need to check whether anything else references KeyTypes.Certificates.

There are edge cases. The key dialog's filter offers *.der, but PemReader only parses PEM text, so a binary DER key will land in the error path. I'll accept that for now and note it rather than claim DER support. A file holding only a public key, or an EC or DSA key, fails the cast to RsaPrivateCrtKeyParameters and gets the explicit InvalidDataException. A wrong password makes PemReader throw, which is exactly the case where returning to NeedPrivateKeyPassword matters. A file with no PEM object gives Nothing, and that is also rejected by the cast. I don't check that the key matches the certificate's public key, so a mismatched pair would still reach Upload. That needs a look before I rely on this.

Tests should cover several cases. An encrypted traditional RSA PEM with the right password should return True, set a private key on Cert and leave the state at CertComplete. The same file with a wrong password should return False with the state back at NeedPrivateKeyPassword. An unencrypted PKCS#8 RSA key with an empty password box should load. An EC key and a DER file should both be rejected. And both browse dialogs should open in the MiscellaneousFiles MRU folder.